The multi-line lambdas passed to `_oDm.Run(Of CloudFilerRun)` in the DM tests are hard to read. Each body is pushed far to the right so that it lines up under its opening `Function(r)`. The indent therefore changes with the length of the expected string before it, and in the registry test it does not line up with anything. Please re-indent these lambda bodies so they follow the block nesting of the test method, like any other block. This is a layout-only change: every test must keep its exact inputs, expected strings and results.

Every `CloudFilerRun` test in this file hands a multi-line `Function(r) ... End Function` to `_oDm.Run`. The body always follows the same pattern: `r.Open(_oDm.Root)`, optionally `r.Browse("A001")`, then a `Return` that builds a string from `r.Seen`, `r.Friend_`, `r.Member`, `r.Preview` or `r.UserSettings`. At present each body is indented one step past the column where its `Function(r)` starts, with `End Function` under `Function(r)`. Where the expected string is long, as in the `UserSettingsRefusesALoginDmRefusesAndAUserWithoutPermission` case, the code sits well over a hundred columns in. In the Try block of the registry test the body and `End Function` are at columns that match neither the opening paren nor the surrounding block.

The cause is the alignment style, not any logic. Visual Basic's implicit line continuation inside an argument list accepts any indentation for a multi-line lambda. So the column is only a habit, and it breaks whenever the text before `Function(r)` changes length. The fix is to indent each body one level deeper than the statement that opens it, and to put `End Function))` at that statement's level. The Try-block case then ends up one level deeper than the others, because its `Assert.Equal` is itself nested inside `Try`.

I considered two alternatives. One is to pull each lambda out into a named local or a private function. That would change the shape of every test and add names for what are really one-off blocks. The other is to move the expected value onto its own line so the alignment column shrinks. That still ties indentation to the text on the line. Block indentation is the only option that stays stable when someone edits an expected string later.

Edge cases are limited to syntax. Each lambda has to keep the closing `End Function))`, with one paren closing `Run` and one closing `Assert.Equal`. In the property-style test the multi-line `String.Format` continuation lines under `Return` must stay a consistent step further in than the `Return` itself, so the argument list still reads as one expression. No string literals, `InlineData` values or expected outputs move. `NOT_INSTALLED` and the `Path.Combine(_oDm.Root, ...)` pieces stay as they are.

The runner base class in the helper file gets the same treatment for its message-box answering thread, whose `Sub()` body has the same hanging alignment. There I am also dropping the `Protected Done As Boolean` field and letting the loop run with a plain `Do`. The thread is created with `IsBackground = True`, so the runtime does not wait for it at process exit. Before removing the field, I still need to check that no derived runner sets or reads `Done`. If one does, that code has to change along with it.

Nothing new needs testing here. What matters is that every existing fact and theory still compiles and passes with identical expectations. That covers the browse trees per view, the employee/access/author/store string, the engagement-letter preview, the settings database write and refusal messages, and the not-installed registry path. If any assertion's text differs afterward, the re-indent has touched something it should not have.